The import routines in the data layer, along with similar code across the project, call CommonFunctions.Parse and CommonFunctions.thongBao with bare integer codes. Parse gets 3 for a decimal and 4 for a date, and thongBao gets 0 for an error notice. A reader cannot tell what these numbers mean without opening CommonFunctions, and a wrong digit compiles without complaint. Replace the magic numbers with named values that say whether a field is a decimal or a date and what kind of message is shown. Import behaviour must stay exactly as it is.

Every import routine in this class follows the same pattern. It reads a DataRow, runs its money and date fields through CommonFunctions.Parse with a numeric selector, and casts the result. Money columns such as GIATRIHD, TT_KYTRUOC, GTQUYETTOAN, Thanhtien, LuongCB and TienPhat pass 3 and are cast to Decimal. Date columns such as NGAYHD, NgayTL, Ngaysinh, NgayQD and NgayHL pass 4 and are cast to DateTime. Every outer catch, and the SqlException branch in the first routine, shows its failure through thongBao with a trailing 0. None of these numbers says what it means. Someone checking that a salary column really parses as a decimal has to know that 3 means decimal, and nothing stops a 4 from landing on a money column.

The fix is to give those selectors names. For the message kind, the Bean namespace provides NOTIFY, so 0 becomes NOTIFY.LOI. That means adding a using directive for MIVAVEL.Bean to this file. For parse kinds, the decimal selector becomes DataType.decimalType. The date selector is handled differently: I use CommonFunctions.IS_DATE rather than a DataType member. Other callers already pass DataType.intType and DataType.BoolType in place of 0 and 5, so DataType probably covers int, decimal and bool. The date case appears to be treated separately, as a constant on CommonFunctions. I need to confirm that IS_DATE and DataType.decimalType still resolve to the values Parse switches on, 4 and 3. If they differ even slightly, every date or decimal cast in these imports would throw and abort the import.

I could have changed the signature of Parse or thongBao to take the enum directly. I don't, because other files call thongBao with a cast, (int)MessageQuestion.YesNo. That suggests the parameter stays an int and the named values are converted at the call sites. Keeping the signatures means callers I haven't touched still compile, and the rename can land file by file. Because of that, I should also check that NOTIFY.LOI and DataType.decimalType are accepted where an int is expected. If they are plain enums, this file needs casts like the one the YesNo call uses.

The edge cases are the ones the existing comments describe, and they must not change. An empty date in the liquidation import still ends the whole import through the outer catch. Ngaysinh and NgayLV still fall back to CommonFunctions.toNgay() inside their own try. A money field that Parse returns as some other type still fails the Decimal cast and stops at that row. TThai still goes through Convert.ToBoolean untouched. The SqlException branch still tells error code -2146232060 apart from other codes and still appends ex.ErrorCode. Only the message-kind argument changes.

This is one step in a wider sweep. The same substitution happens in the attendance view and the opening-balance routines, and the bare 2 for yes/no questions is replaced there too. Other call sites that still pass 0 through 5 will need the same treatment, and I'll search for the remaining Parse and thongBao calls that use literal numbers.

A test should pin down the behaviour, not the names. I'd feed CommonFunctions.Parse a numeric string with DataType.decimalType and check it returns a decimal. A date string with CommonFunctions.IS_DATE should come back as a DateTime. Running one import, for example the fines table with TienPhat and ID, against a small source should produce the same rows as before. A row with an unparseable money value should still end the import and raise the error notice.